The game room protocol definitions were regenerated, and `GM_GameInfo` is no longer a command id in `GMRoomCmdId`. The game service still decodes, subscribes to, unsubscribes from and dispatches the game-info room push under that old id. Because of this the code no longer builds, and the push that carries `GameInfo` is not routed.

The server now sends that push under `GmGameSet`. The client should decode it as `GameInfo` and publish `SetGameEvent` when it arrives, so players entering a game still get their game set up. Subscribing and unsubscribing should keep working as before.

Right now the game push handler uses `GMRoomCmdId.GmGameInfo` in four places. It registers the `GameInfo` decoder with `MarsPushMgr`, adds itself as an observer, removes itself as an observer, and has a switch case that casts the message to `GameInfo` and publishes `SetGameEvent`. The regenerated enum drops `GmGameInfo` (it was 509018), so all four references break. The server now delivers this payload under `GmGameSet`. The egg service has had the same kind of rename, where the lucky-value notice now decodes under `TasteLuckValue`, so this looks like a protocol-wide cleanup rather than something local to one handler.

The fix is to move all four uses to `GmGameSet` together. They have to stay in step. If the decoder moves but the observer does not, the message gets decoded but never delivered. If `AddObserver` moves but `DelObserver` does not, the handler stays subscribed after teardown and may get events after it should be gone. I could keep the old number as a hand-written constant, which would compile, but the server probably no longer sends 509018, so routing would still be dead. Following the generated enum is the right approach.

One edge case needs checking. The comment in the switch says several load pushes share `SetGameEvent` and differ only by payload type. Before I commit to this, I need to confirm that `GmGameSet` is not already registered elsewhere with a different decoder type, and that no other case in this switch already handles it. Either would clash with a second decoder or cause duplicate dispatch. Any other code in the project that still names `GmGameInfo` also has to move. A test should feed a push with the `GmGameSet` id carrying a `GameInfo` payload and check that exactly one `SetGameEvent` is published with that payload. It should also check that nothing is published after the observer is removed.